Our TFTP server handling of large files and failed option acknowledgements needs two fixes. A read request for a file too big for 65535 blocks at the current block size is accepted whenever the client asks for tsize, even if it cannot negotiate a larger block size. Such transfers cannot finish, so they should be refused up front. Also, when sending the option acknowledgement throws a socket error, the request handler should log it and treat it as a failed send, not let the exception escape.

Right now the size gate in the request handler lets a request through if r.Data.Length is below ushort.MaxValue times r.BlockSize, or if r.Options contains "tsize". The comment says the tsize exception exists because the block size can still be raised during negotiation, but tsize alone does not raise anything. Only a blksize option does. So a client that sends tsize without blksize gets into the transfer path with a file that cannot fit in 16-bit block numbers. I'll require both "tsize" and "blksize" for the exception and update the comment to match. I'm not adding a check that the negotiated blksize is actually big enough. That would need the negotiated value, and I'd keep this gate simple. Requests without options and with a small file behave as before.

The second issue is the OACK send. m_connection.SendTo can throw SocketException, for example when the client endpoint is unreachable. That exception currently escapes the handler. I'll wrap just that call, log the error code, endpoint and exception through OmneoHelpersLogger.LogError with an invariant-culture format, and leave sentBytes at 0. The existing length comparison then fails naturally, so nextBlockNumber and isDataSent are not set, the same as a short send. I'm not touching the data-block sends here. Those probably deserve the same handling, but that is worth a separate look.

Tests should cover these cases:
- An oversized file with tsize only is rejected.
- An oversized file with tsize plus blksize proceeds.
- A throwing socket on the OACK send produces a log entry and no data-sent state.